The main form cannot reload the open visit's drug list into its grid, cannot turn a stored list of items back into list box entries, and cannot resolve a point heading to its id, creating the heading when asked. These steps are needed when a visit is opened or a record is saved. The grid should show the same rows the report reads. Restored lists should match exactly what was stored. Heading ids should agree with the heading list the nickname editor uses.

I'll add three private helpers to frmMain. The rest of the form probably already relies on them. Loading the grid means building a new OleDbDataAdapter from the string-table statement around _currentId2 and ConnectionString, filling a fresh _dataTable and binding it to DataGridView2. I use the same statement that AppHelpers.FillReportSectionsWithFlag uses so the grid and the report cannot drift apart. For the list box, I need the exact inverse of JoinListItems. That function drops the first character of the leading separator. So I put that one character back, split on the full separator, and skip the first element, which is empty. An empty string only clears the list, so it never produces a single blank item. An item that itself contains the separator would still split wrongly. That is inherent to the format and not something this helper can fix.

For heading ids, I load the heading/id pairs with AppHelpers.LoadDictionaryPairs using the same query frmNickEdit lists them by, and return CInt of the match. Reusing that lookup, rather than writing a separate select, keeps both places in agreement. If the heading is missing and create is true, I insert it with SaveRecord's heading statement through AppHelpers.ExecuteInsertAndGetId. Otherwise I return 0. Tests should cover a JoinListItems round trip, including single-item and empty input. They should check that LookupId returns 0 for an unknown heading when create is false and a new id when it is true. They should also confirm that the grid shows the current visit's rows.